The business classes build their field lists through the field manager, but they reach the same operation under different names. The Question answer class calls it CreateField, the Digital asset class calls it AddFieldCollection, and others differ again. Neither name fits what the call does: it returns a FieldInfo description that the caller then adds to its own list. Anyone reading or writing a LoadFields method has to learn several names for one thing. I want every business class to use one name for this operation, and each class must still produce the same fields as it does today.

Today this class's LoadFields starts a new FieldCollection list. It then adds fourteen entries, each returned by GARRERIAMain.FieldManager.CreateField. Every call passes TableName, a column name from DP_KEY through CANDIDATES_ID, a DbType and the flag true. The types are Guid for the key and id columns, String for ANSWER_NAME, NOTE and REMARK, Int32 for ORDER_NO, TYPE, REFER_LASTER, IS_RANDOM and RESULT, and Decimal for SCORE. The comment after that block, about fields kept out of generic handling, is not affected.

The problem is naming, not behaviour. Across the business layer the same field-manager operation is called CreateField in some classes and AddFieldCollection in others. AddFieldCollection is misleading, because the caller does the adding to FieldCollection itself. CreateField suggests a new object every time, which I have not confirmed; whether it caches still needs a look. The call takes a table, a column, a type and a flag, and returns a FieldInfo. So GetFieldInfo describes it best, and I am moving every LoadFields to that name.

I could keep CreateField and point AddFieldCollection at it. But that keeps a name that hides what the call returns, and it still leaves two spellings in use. A single name that matches the FieldInfo element type of the list is clearer for anyone writing a new business class. Whether the old names stay on the field manager as thin wrappers, or go away entirely, depends on what else still calls them. I need to search the whole solution for both before deciding. Probably I will remove them once no caller is left, so the inconsistency cannot come back.

The edits here are mechanical, but I need to keep them exact. Each call keeps its table name, column string, DbType and trailing boolean unchanged, and the order of the fourteen entries stays the same. Code that reads FieldCollection by position would break silently if the order shifted. Other classes pass the flag differently: false in the Recruitment class, and the odd expression 0 != 0 in the Training class. I will leave those values as they are, because this work is only about the method name. This class uses true throughout, and that stays.

Beyond this file, the same rename has to go through every business class that builds a field list: Training, Digital, Recruitment and whatever others call either old name. The field manager itself must expose GetFieldInfo with the same parameter list, probably by renaming the existing method rather than adding a new one. Any helper or base-class code that calls the old names needs the same treatment, or the build will tell me.

A test for this class should call LoadFields and check the result. It should hold exactly fourteen FieldInfo entries, in the order DP_KEY to CANDIDATES_ID, each with its expected DbType and the flag set. Calling LoadFields twice should still give fourteen, since the list is rebuilt each time. A similar check on one or two other classes, such as the Digital one that used AddFieldCollection, would confirm that the renamed calls resolve to the same behaviour there.